The updater's settings are fixed in the build: where it looks for the update-location JSON file, the backup download URL, the temporary zip and unzip paths, the installed app and install folder, and the shell and its first argument. None of them can be changed without shipping a new updater. The remote configuration source should be able to override each of these, keeping today's values as defaults. That lets operations redirect an update when needed, and lets tests run the whole download, install and relaunch flow against a stub server and a throwaway home directory.

Today `UpdateDownloaderVM` treats every member of `Common.AutoUpdateConfiguration` as a plain string. `StartDownloading` passes `JsonFilePathForCheckingStatusUpdate` straight to `GetS3ConfigFromJson`. It starts from `UpdaterRemoteBackupPath` and replaces it with the S3 base and relative URI when the JSON parses. If the result is blank or not an absolute URI, it falls back to the backup path, then downloads to `UpdaterLocalTempPathZipped`. The install step builds one shell command: remove the temp app, unzip, remove the old app, move the new one in, remove the zip. It runs that command through `Authorization.ExecuteWithPrivileges` using `ShellToUse` and `ShellFirstParameter`. Because all of these are baked in, nothing outside the code can point the updater elsewhere.

I'm turning `AutoUpdateConfiguration` into a configurable class that is open to the remote source. The field names and current defaults stay the same. The remote backup URL, the shell and the shell parameter become `Configurable<string>`. Everything that is a file or folder becomes a `ConfigurablePath`. This follows the existing configuration pattern, so I'm not inventing a separate settings file just for the updater. It also means the values come from whatever sources `ConfigurableManager` has at the moment they are read. That matters because tests start their own manager scope and add a memory source.

The cost is that every caller now reads through the wrapper. In this view model, the URL and shell strings use `.Value` and the filesystem locations use `.ValueAsPath`. I keep that split on purpose: `ValueAsPath` is probably what normalises or expands a path, and it has no place on a URL or on `-c`. I read each value at the point of use rather than caching it in a field, so a source added after the view model is built still takes effect. The fallback logic stays as it is, and `EscapeForShell` still wraps every path placed in the privileged command. An overridden path containing quotes or spaces therefore goes through the same escaping as the defaults.

Other callers must change too. `AppDelegate` relaunches the main app with `Process.Start` on `MainAppLocationLocal` after a successful install, so it needs `.ValueAsPath` as well. Any remaining reference to these members as strings will stop compiling, which makes the rest easy to find. In this file I also pin `Authorization` to `MonoMac.Security.Authorization` with an alias. The configuration imports probably make the bare name ambiguous, and an explicit alias keeps `Authorization.Create` and the `ExecuteWithPrivileges` signature unambiguous.

Two edge cases need attention. When the JSON file is missing or its URI is malformed, the code must still land on the backup URL's value and not on the wrapper object. Implicit string conversion could hide that mistake, so I use `.Value` explicitly. In the command builder, `UpdaterLocalTempPath` and `InstallLocation` are separate settings. If someone overrides one without the other, the move can end up somewhere unexpected. I leave that to whoever sets the values.

The test should run the real updater loop against the stub server. It writes the location JSON, naming the stub's zip, at the default JSON path under a temporary home, and puts a small script at `MainAppLocationLocal` as the old app. It then checks that the download completes, the zip is unpacked and moved into `InstallLocation`, the installed-successfully flag is set and health metrics are reported. That does not show every setting is read through configuration rather than from a stale constant, since the test overrides none of them.